When I build ToneMappingSettings with a list of settings categories, I have to wrap the category names in an explicit string array myself, even when there is only one name. This is true whether the settings come from a built-in preset (Details Enhancer, Contrast Optimizer, Tone Compressor, Tone Balancer) or from a sticky/default settings type. It makes call sites noisy and inconsistent. I want to pass category names directly as trailing arguments to these constructors, and have existing callers that pass an array keep working unchanged.

Today each category-taking constructor of ToneMappingSettings ends in a plain string[] categories parameter. It chains to the matching constructor without categories, passing the method, the preset or settings type, and the document type. After that it appends the given names to SettingsCategories with AddRange. Callers must therefore write new[] { "..." } or similar even for one category. Marking that last parameter as params on all five overloads fixes this. The overloads are the four preset-enum variants and the XmpSettings.ESettingsType variant, and I want them to behave the same.

Adding params is source-compatible. Callers that already pass a string[] bind the same way, and the body is untouched. One thing to check is overload resolution. Each params overload now also matches a call with no category at all, and that call could compete with the three-argument constructor. C# prefers the non-expanded candidate, so the plain constructor still wins, but I should confirm that nothing else turns ambiguous. Another edge case is an explicit null passed as the array. AddRange throws on null just as it did before, so that behaviour does not change. Passing a single null string, though, now expands into a one-element array that holds null. That adds a null entry instead of throwing, and I should look into whether that matters.

Other files are being touched at the same time, and call sites there may start to use the shorter form. A test should build each of the five overloads in three ways: with several loose category strings, with an explicit array, and with no categories. It should then check that SettingsCategories ends up with the expected entries.